Several participant business entities, cParticipantRetrieval among them, each declare their own Part_ID field and property. Nothing about that copy differs between entities. The entities should stop carrying this per-class copy, so the shape of the participant data is simpler and consistent across the set.

Right now cParticipantRetrieval keeps a private _part_ID Guid, exposed through a plain Part_ID property that only gets and sets it. The same boilerplate appears in cAdjunctEligibility, cParticipantSanction, cRiskHeader, cParticipantReferral, cBreastfeeding, cParticipantEBTIssuance, cSerializedInventoryItemIssued and InterviewEvaluation. cAppointment has the same pattern for BenF_ID. None of these properties does anything beyond storing the value, so I am dropping the field and property from each class. The rest of each class stays as it is, including InsertDt and the fields after it in cParticipantRetrieval. I am not leaving a shim in every class, because that would keep the duplication I am trying to get rid of. cReturnedFormula goes further: every field it had goes, and it is left as an empty entity.

Before finishing I still need to search for anything that reads or writes Part_ID on these types: data mapping, serialization contracts, the UI, and anything that builds these objects by reflection. Any of those probably needs to change along with the classes. If BusinessEntityBase or some other member already supplies Part_ID, references would still compile, and I need to confirm that. A test should check that loading and saving a participant retrieval still round-trips the participant key.